The tests that check whether the PEA document routines in BizApolo give their database connection back are split into three separate facts. One covers the count of Orfeu documents not yet downloaded, one covers the attachment update from PEA, and one covers reading and inserting PEA documents. Each fact sets up its own single-connection pool under its own application name, and the bodies repeat one another. I want a single test that runs all of these routines on one pool of one connection. That way a connection leak in any of them, including a leak that only shows up when they run in sequence, makes the test fail.

Today each of the three facts overrides ApoloApp.GetConnection with the test connection string plus its own Application Name (ContagemPea, AnexoPea, InclusaoPea), Max Pool Size=1 and Connect Timeout=5. Each calls its routine twice, so a leaked connection makes the second call wait and time out. The count test asserts GetCountDocumentosOrfeuAindaNaoBaixados(990480) returns 0 twice. The update test invokes the private static UpdateDocumentosFromPEA through reflection with (990481, 990481) twice. The insert test loops twice, disposing the reader from GetDocumentosOrfeuAindaNaoBaixados(990482) and then invoking InserDocumentosFromPEA with (1, 990482).

Because the pools are separate, no test checks that a routine hands back the connection a routine in another fact needs. It is the sequence that matters in real use, so I'm merging the three into one fact. It uses a single Application Name, DocumentosPea, which gives it its own pool. The existing two-pass loop stays. On each pass it asserts the count is 0, disposes the reader, invokes the insert, then invokes the update. If any step keeps the connection, the next step, in the same pass or the next one, waits until Connect Timeout expires and fails. The reflection lookup for UpdateDocumentosFromPEA moves up next to the one for InserDocumentosFromPEA. The comment changes to say each second call waits for the first one's.

The arguments stay the same: 990480 for the count, 990481 for the update, 990482 for the reader and the insert. The asserted count of 0 also stays. That assertion now runs after an insert on the second pass, so I still need to check that InserDocumentosFromPEA with those ids doesn't create rows that the 990480 count picks up. If it did, the second assertion would fail for a reason that has nothing to do with leaks. The cost of merging is precision: a failure no longer points at one routine. The stack trace still shows which call timed out, so I accept that.